The ribbon refresh tests click a button and then assert at once. Their helper claims to wait until the button's handler is done, but it only performs the click. Once a handler finishes its work later, these tests check cells and pivots before the refresh has happened, so they fail or pass by chance. The refresh-all test also shares the active workbook with tables left by other tests, and refresh all reads all of them. The tests should wait for the refresh to finish before asserting, and the refresh-all test should run in its own workbook.

The test class has a private helper, ClickAndWait, whose summary says it clicks a ribbon button and waits until its handler is done. Its body only runs button.PerformClick() through Excel.Ui. That covers the wait only if the handler finishes all its work inside the click. If btnRefresh or btnRefreshTudo hands work off and returns early, the next assertion reads the cell or pivot before the refresh has happened. The helper's name then hides the race, so I'm removing it rather than keeping a misleading name.

I'll use Excel.Click to press the button and Excel.WaitUntil to wait for a visible effect of the refresh, the same pattern the login cancel test uses. Each wait has to watch something the refresh is sure to change. In the pivot test that is pivot.RefreshCount reaching 1, which also proves the pivot was refreshed. In the write-back test it is cell (3, 2) no longer holding "edited", which replaces the one-shot Assert.NotEqual. In the refresh-all test it is the edited cell on the second sheet going back. The predicates read Excel objects directly, so WaitUntil probably evaluates them on the UI thread; that still needs a check. After the wait, the assertions on the first sheet assume the handler has finished with it by the time the second sheet is restored. That probably holds if refresh all goes through the sheets in order, but it needs a look.

Refresh all reads every table of the active workbook. Tables left by earlier tests in the shared workbook would be refreshed too, which makes the test slower and could make it fail. So the test first adds a fresh workbook with Excel.App.Workbooks.Add(), and both of its sheets go into it. The tests should still check that each table is read again, the edit is undone, the table's name is restored and pivots are refreshed exactly once. A refresh that never finishes should now make WaitUntil fail, not leave a race.